At startup the web host resolves the service binder with a lookup that quietly returns null if the binder isn't registered. Event wiring can then be skipped with no sign anything went wrong. Startup should fail loudly when the binder is missing. The configurator file also carries imports for data contexts, the EMAPI client and the WG domain alias, which should be cleaned out.

In BindServices, the code asks app.Services for ServiceBinder with GetService and throws the result away. The only reason for the call is to force the singleton to be built, as the "do not remove" comment says. If the registration goes missing, GetService returns null, BindServices still returns app, and the host starts with nothing bound. I'll switch to GetRequiredService. The lookup then throws at startup instead of failing quietly, and the call still builds the binder as before. A null check with a custom exception would do the same job with more code. The added value would only be a friendlier message, and the container's own exception already names the missing type.

The registration now seems to live in AddBoundaryServices, which adds ServiceBinder as a singleton. Program calls that before app.BindServices(). The normal path should therefore behave the same. At the same stroke I'll drop the usings for Data.Contexts, WG.Clients.EmapiClient and the VWGDomain alias. They appear unused in this file, though I need to confirm the build stays clean. A test should build the host without the registration and check that BindServices throws. It should also check that the normal host starts.